Converting an mp4 or mov that carries mov_text subtitles into mkv fails or leaves a broken subtitle track. The text subtitles should come out in a form that mkv accepts, so films can be converted back from mp4 without losing their subtitles.

For each subtitle stream, the code picks the codec from the target container. Image subtitles are copied. Text subtitles become mov_text for mp4 or mov and webvtt for webm. Every other target, mkv among them, gets "copy". That works when the source is already srt or ass, but mov_text cannot be stored in mkv, so copying it across fails. The smallest fix is in that fallback arm: when the stream's Codec is mov_text, encode it as srt, and copy everything else as before. I keep copy as the default because ass styling survives a copy and would be lost if I converted it. Targets that drop subtitles altogether, such as avi, are probably handled earlier and still need a look.

The test should go round trip. It converts mkv to mp4, checks that the track is mov_text, then converts that mp4 back to mkv and asserts the subtitle codec probes as subrip.